The database-type checks in the setup-saving routines compare MasterFunctions.dbtype against "access". Elsewhere the codebase is standardising on one lowercase set of names, with "msaccess" for Access. Once that happens, these checks miss Access and build the wrong UPDATE statement. They need to recognise Access under the agreed name.

Two routines here build an UPDATE string. One targets the table named in scolumnf, the other the pdsetup table where id=1. Each branches on MasterFunctions.dbtype: first "access", then "oracle", then a fallback. The rest of the code is moving dbtype to canonical lowercase values, "sqlserver" and "msaccess", replacing a mix of "SQL", "sql", "MSSQL", "ACCESS" and "Access". If these two comparisons stay on "access", an Access install skips the first branch and falls through to a different one. The simplest consistent fix is to compare against "msaccess" in both places. I considered making the comparison case-insensitive or accepting aliases, but that keeps the naming drift alive. The "oracle" branch already uses the lowercase form, so I leave it.

I also need to check what value the configuration actually puts into dbtype for Access. It should be exactly "msaccess", and existing setup data with the old name may need updating. A test should set dbtype to "msaccess" and assert that both routines produce the plain id-based UPDATE.